When a server request fails at the transport level (server down, connection refused), the requesting task never hears back: the error is recorded and the download is dropped, but no reply comes. Screens such as login, leaderboards and feedback wait forever. The task should receive an error reply instead.

Today the update loop checks `download.error` before `isDone`, which is right, since a failed download should never be parsed. It stores the error in `m_DownloadingErrors` and queues the url for removal. Nothing ever notifies the task that started the request, so a down server leaves callers with no answer. I want each failed url to reach `ProcessErrorTask`, so the task gets an error reply the same way it would get a normal one.

I won't call it inside the `foreach` over `m_DownloadingWWWs`. A task's error handling may start a new request, and that would change the dictionary mid-enumeration and throw. That is the reason removals are already collected first. So I collect the failed urls in their own list and process them after the removal and `Dispose` loop. I pass the dictionary key `url`, not `download.url`, because the task is keyed that way. A test should stop the server, then check that a request still reaches its caller as an error, that no exceptions are logged, and that no download is left hanging.